The custom collection category lookup and the running-time parsing in this form use names that say nothing: `ctext`, `fst`, `rotten` and `popcorn` for the category lookup, and `s1` and `prl` for the runtime text and the minute total. Anyone reading or debugging the code has to work out what each one holds. The same category call elsewhere in the project is getting descriptive names, and this file should match it. The goal is clearer code only. How collection types are picked, how runtimes are converted to minutes and what goes on the clipboard must not change.

Today the plugin-mode branch of the collection-type switch loops over slots 4 through 12. For each slot it calls `DVDProAPI.GetCustomCollectionCategoryInfo` with four out variables, `ctext`, `fst`, `rotten` and `popcorn`, and compares `ctext` with the combo box's selected item. Only the first out value is used. The other three have names that hint at nothing. Two other places, `BuildDVD` and the clipboard path before `DisplayDVDEdit`, split `runningtime.Text` on colons into `s1`. They add up hours times 60 plus minutes into `prl`, and add one more minute when the seconds part is over 29.

Nothing is broken. The names are the problem, because a reader has to trace each variable to learn what it holds. The other call site of `GetCustomCollectionCategoryInfo` is switching from `catData`, `ismul`, `isnum` and `isdat` to `categoryName`, `includeInOwned`, `trackCollectionNumbers` and `trackPurchaseInfo`. I'll use exactly those names here so both call sites read the same way and a search for one name finds both. I'm taking the meaning of the three booleans from that other call site and not claiming more about the API than those names say. For the runtime code, `timeParts` describes the split result and `minutes` describes the total. I'll leave `tmp` alone, since it really is a scratch parse target.

The two runtime blocks are copies of each other, and a shared helper is the obvious cleanup. I'm not doing that here. Pulling the logic out would change structure, not just names, and would mix a refactor into a rename. Keeping this pass to renames makes it easy to check line by line that the behavior is the same. Both blocks get the same new names so they stay visibly parallel and a later extraction stays simple.

The comments need attention too. The note in `BuildDVD` mentions `s1[2]` throwing `IndexOutOfRangeException`, so it has to say `timeParts[2]` or it will point at a variable that no longer exists. The worked example, "01:45:30" giving 60 + 45 rounded up to 106, still holds and stays. The comments about the two-colon requirement and about `CollectionType` keeping its old value when nothing matches describe behavior I'm not touching, so they stay as they are apart from rewrapping. I need to make sure every read and write of `prl` and `s1` is renamed, including `newDVD.RunTime` and `Clipboard.SetText`. Any one I miss will fail to compile, which is a useful check in itself.

A test should confirm the behavior is unchanged. For "01:45:30", both `BuildDVD` and the clipboard path should still give 106. A seconds value of exactly 29 should not round up, and 30 should. A part that is not a number should add nothing. For the category lookup, picking a custom category's display text should still set `CollectionType` to that slot's index, and a text that matches no slot should leave the earlier value in place.